The combat tests that kill a mobile put the player one unit to the side of it and then press space, trusting that space will find something to hit. That is not how a player attacks: a player clicks the mobile to select it, then presses space. The tests should follow that path, and should stand the player where the mobile is, so the kill is reliable.

Today `StandBeside` teleports the local player to the mobile's view position plus one on x. `Kill` calls it, presses space, runs up to 2000 frames until `mob.IsDead`, then three more. Nothing selects the mobile first, so the test depends on space picking a target on its own. That probably no longer matches how the space key attacks, or the one-unit offset leaves the player out of reach. The charm test in this file already does it the player's way. It selects the rabbit with `PlayerCombatInput.CmdSelectTarget` on the view's `netIdentity`, as a click would.

I'll have `Kill` do the same selection before pressing space, so the attack goes against a chosen target and not whatever is nearby. I'll also drop the offset so the player stands on the mobile's own position, since "beside" adds nothing once the target is explicit. I'm renaming the helper to `StandBy`, and the `GameTests` helpers get the same rename and zero offset so the suites agree. Standing on the exact spot for items, the fountain and Maren should still be in range for `/get`, `/list`, training and `/drink`. Those tests should still pass unchanged and are worth a look. The key thing to pin down is that a mobile selected this way actually dies within the 2000-frame bound.